The initialization wizard's first-run check treats the proxy backwards. A proxy entered by hand with no server or port passes validation. A proxy set to use the system's settings is rejected when its server and port are empty. The check should require a server and a positive port only for a hand-set proxy, so a bad setup is caught before it is saved.

Right now ValidateProxyConfig only checks host and port when the proxy is enabled and useDefaultSettings is true. That is the one case where neither field matters, because the system supplies them. When useDefaultSettings is false, an empty host or a port of zero goes through unchecked. The inner test, an empty host or a port at or below zero, is correct. Only the outer condition is inverted. Negating useDefaultSettings fixes it, and I'd rather do that than reshape the method or move the check elsewhere. A disabled proxy still skips the check.

For the test I'll build an InitializationWizardModel from the configuration service channel. I fill in the other required pieces first so they can't be what fails: an enabled SAP channel with an S-number and password, and a database user name. Then I pin three states through model.Validate(). A hand-set proxy with empty host and port 0 fails. The same proxy with a host and port 3128 passes. Switching to system settings with host and port cleared passes again.